Each resource picker in the shell's common views (recording configs, recording profiles, servers, mail servers, external service groups) copies the same refresh, sort-by-title and select code. This duplication should go, so the pickers behave consistently and new ones stay short, with unchanged behaviour for users.

Today SelectRecordingConfig refreshes CSObjectTypes.RecordingConfig through Globals.CurrentSession.DataReader. It then reads every RecordingConfig, orders them by Title, casts them to IResource and hands them to SelectOneResource. The pickers for profiles, servers, mail servers and external service groups do the same, and some put a "None" DefaultResource in front. I am folding this into one private generic, SelectOneOf<T>, in the partial class that already holds SelectOneResource. It takes the object type to refresh plus optional leading entries. For the recording-config picker this makes the body a single call with no leading entries, and the System.Linq using becomes unused here.

I am keeping the leading entries as a params array, not a bool allowNone flag. The two callers that use it build different DefaultResources. Mail server adds its entry only on a condition, and the array form covers that with an empty array. The order must stay the same: the leading entries come first, then the titled items. A test should pin this down. It should also check that the refresh still happens before the read, so recording configs added elsewhere show up in the list.